The shorts detection tool refers to SLEET error codes under its own names, such as success, internal error, connect failed and the shorts limit failures. The shared error enum does not know those names. They should resolve to the existing codes, so the tool's exit codes match the rest of the suite.

The shared error enum in SLEETTools.Common holds one member per numeric code, up to the Max_Error marker at 9999. The shorts detection tool and its tests use different spellings. For example, they use InternalError where the enum has GenericError, and ShortsDetectionValueLowerThanMin where it has ShortValueOutOfSpecLimitLow. They also use NOERROR and Success where the enum has the existing member Sucsess. Right now those names do not compile against the shared enum.

I could give the tool its own enum plus a mapping, or rename every use in the tool. Instead I am adding alias members, each assigned to an existing member. That keeps a single numeric space, so no new values appear and Max_Error stays the upper bound. One catch is that ToString on an aliased value may return either name, so any logging that prints names could change and still needs a look. The tests should pin the process exit code to the alias's integer value: the value for a line below the limit, and InternalError when the topology file is missing.